Two private fields in the camera follow script have names that hide what they do. One flag is called `CameraSpeed`, but it only records whether the script has already doubled `Time.timeScale` since the last enable. The float `mfDampingValue` holds the damping value from the inspector so that it can be restored later. Because the names are vague, readers misread the enable/disable logic and the time-scale side effect. I want both fields renamed to say what they hold, with no change in behaviour.

Today the script keeps a private bool `CameraSpeed`. `OnEnable` clears it, and the two follow branches in `Update` check it. If it is false, they set `Time.timeScale = 2` and mark it true. The comment next to it says this happens once per enable and that other code has to restore the time scale to 1. So the field has nothing to do with camera speed. It is a "time has already been sped up" latch. The float `mfDampingValue` is set to `damping` in `Awake` and written back into `damping` in `OnEnable`. It is the initial inspector damping, and `damping` itself is the live value that the update code changes over time. The current name reads as if it were a second live damping value.

I'll rename the bool to `mbTimeSpedUp`, following the file's `mf` prefix style with `mb` for a bool. I'll rename the float to `mfInitialDamping`. I'm keeping the fields instead of folding their logic into something else. The latch has to survive across frames and reset on enable. Awake-time capture is the simplest way to restore the tuned damping. Only the names are wrong.

Both fields are private, so the only references are in this class: the two guarded blocks in `Update`, `Awake`, and `OnEnable`. Every one of them needs the new name. Nothing serialized depends on them, because private fields without an attribute are not saved by the inspector. There is no test harness to pin down, but a quick manual check is enough. Enabling the camera should still double the time scale once. After a disable and re-enable, damping should come back to the inspector value.